A module's initialize action that registers another module currently breaks the initializer. Registering from inside an action can modify the module collection while it is being iterated, or start the same module's action a second time. Each action should run exactly once, and throwing actions should still be retried on later registrations.

Right now the initialization pass iterates modules.Values directly. For each module that is not yet initialized and whose required tags are satisfied, it invokes InitializeAction and only then sets IsInitialized. The comment explains the ordering: if the action throws, the module is retried on the next registration. The drawback is that a registration made from inside an action probably triggers another pass. That nested pass enumerates the same dictionary, and the module whose action is still running is not yet marked initialized. So the dictionary can change under the outer foreach, and the running module can be picked up and invoked again.

I iterate over a ToList snapshot so that changes during the pass do not invalidate the enumeration. I also add an IsInitializing flag that the pass skips. I do not move IsInitialized ahead of the call, because that would lose the retry-on-throw behaviour. The flag is cleared in a finally, so a module whose action throws still ends up uninitialized and retryable. Modules added during the pass are not in the snapshot, so the nested registration's own pass, or probably a repeat driven by actionsInvoked, has to pick them up. That needs a look. Tests should cover an action that registers a dependent module: no exception, and each action runs exactly once. They should also check that a throwing action runs again on a later registration.